The client sends team and hero-management requests to the server, such as adding, switching or dismissing a hero, equipping or unequipping and selling items, and requesting switch mates. Some of these already have a sending side, but nothing acts on the server's replies. After the server changes a team, the local team stays stale until something else refreshes it. The same applies to formation changes, tower hero acquisition, gem removal, hero lock and unlock, mining defense records, and the second arena's leaderboard and battles. Each reply should be handled and applied to local state, and PvP end should be sendable with its parameters.

Today this signal file declares reply signals for PvP start, end, rank update and formation enhance. It has no signal types for the reply payloads of hero add, switch, dismiss, equip, unequip, sell, switch mates, tower hero acquire, socket gem removal, hero lock and unlock, mining defense record, formation change, or the second arena's leaderboard and battles. Many of these already have a Send signal bound to a command, such as SendHeroSwitchSignal and SendEquipmentSellSignal. The replies have nowhere to go, so local models like UserTeam drift out of sync with the server.

I'll declare one Signal<ISFSObject> subclass per reply, following the pattern of the existing OnPvp* signals. That lets NetworkPackageProcessing inject each one and route the ISFSObject payload to it. The command binder then maps each reply signal to its command. OnHeroSwitchCommand, for example, reads teamToSwitch, sourcePos and destinationPos and calls UserTeam.SwapHeroInTeam. I'm adding SendPvpEndSignal as Signal<bool, string, int> next to the others. I'm keeping distinct types rather than one generic reply signal because strange's binder keys commands by signal type.

Each reply also has a companion status signal, such as OnHeroAddStatusReceivedSignal. Those are injected and bound too, but their declarations don't live here, so I need to confirm they are declared in the right place. The CmdId-to-signal dictionary in NetworkPackageProcessing has to register every new pair. The commands need to exist with matching names, and SendPvpEndSignal needs a binding and a caller. Tests should pin down that a hero-switch reply swaps the named slots in the given team, and that a hero-add reply places collectedHeroId at positionToAdd. They should also check that every injected reply signal is bound, so a missing binding doesn't fail silently at runtime.